The message-jobs tests follow only an email and a ticket comment through the launcher. Nothing guards three other support jobs users rely on. Applying a macro to a ticket should set its status and prefill a reply. Moving a ticket to spam should list it only under the Spam view. A follow-up of a closed ticket should open as a new open ticket while the original stays closed. An empty feedback suggestion should not be sent, and a written one should reach the CRM exactly once. Without these checks, regressions in ticket handling and feedback delivery would go unnoticed.

The test class currently drives the launcher through a signed-in session and reads the screens it prints. One existing case follows a ticket comment and checks that ticket #1001 ends up "Pending". The summary still describes the class as "email and document jobs". Document jobs probably belong with the conversion and merge-document tests now, and ticket and feedback flows have no coverage beyond that one comment. I want three more end-to-end cases, and I will reword the summary to "email, ticket and feedback jobs".

For macros and spam, I go through Tickets into "Cannot sign in to the portal" and first confirm it starts "Open". Then I apply the "Ask for more details" macro. After that the ticket should read "Pending", carry the note "Waiting for details from the requester." and hold a RichText reply beginning "Could you tell us a little more". I then move it to the spam queue, go back, and switch the list from All tickets to Spam. That view should show the #1001 row and must not show "Backup failed overnight". The negative check matters because a view that ignores its filter would still pass the positive one.

For follow-ups, I open the closed "Backup failed overnight" ticket and tap the follow-up button. The new page should be #1004 with the same title, status "Open" and the text "Follow-up to ticket #1003.". Going back must still show "Closed", which proves the original is untouched. The list should then hold a #1004 row for that title. Checking both directions catches a follow-up that reopens the old ticket in place instead of creating a new one.

Feedback is harder, because what matters happens on the server. The shared signed-in helper probably gives no access to the server's console. So I launch with my own port and folder and start a server through ShellJobsTests.Server, which copies its output into a StringBuilder. I sign in with ShellJobsTests.SignIn and then open Feedback from the drawer. I tap Submit with nothing typed, then type a suggestion and submit again. Before asserting, I kill the server and wait for it to exit, so the log is complete when I read it.

The assertions pin down the edge case. After the empty Submit, the screen must still be the "Feedback" CancelableContentPage. After the real one, HelpAndFeedbackPage must be back. The log must contain exactly one "Feedback from alice@example.com", counted with Regex.Matches and Assert.Single, plus the typed text. A plain Contains would miss an empty message sent ahead of the real one. This needs System.Linq, System.Text and System.Text.RegularExpressions.